The administration editor for model elements misbehaves in three ways. Each time localizations are reloaded, another Dirty handler attaches to the localization grid, so one edit runs validation several times. The handler also stays attached after the editor closes, which keeps a closed editor reacting to grid changes. Creating a permission with no parent element selected still lists and selects an orphan permission that belongs to nothing in the model. Save can run when there is no writeable entity at all. The editor should validate once per change, ignore grid changes after closing, add nothing without a parent, and do nothing on Save when there is nothing to save.

When localizations load, the code merges the app and user localizers into LocalizationGridViewModel. It then subscribes an anonymous lambda to PropertyChanged that calls Validate when "Dirty" changes. Because the lambda is anonymous, it can never be removed. Every reload stacks another copy, and the close path only unsubscribes the ModelElementDeletedEvent handler. I'll move the lambda into a named method, LocalizationGridViewModel_PropertyChanged. Before subscribing I'll do a -= and then a +=, so a reload never doubles the handler. In the close method, next to the existing Unsubscribe, I'll detach it, guarding against LocalizationGridViewModel being null because localizations may never have loaded. Another option is to track a "subscribed" flag, but the remove-then-add pair is simpler and costs nothing if nothing was attached.

In the permission-creation callback, the comment admits that with no SelectedParent the permission is "still listed and selected". The existing null check only skips attaching it to a parent. Whatever runs afterwards still adds it to the list. I'll return early when SelectedParent is null and rewrite the comment to match. The old inner null check becomes redundant but does no harm, so I'll leave it in place.

Save only checks IsWriteable and !IsSaving and then reads the entity's Error. If WriteableEntity is null, that probably throws. Adding WriteableEntity != null to the guard turns Save into a no-op in that case, before IsSaving is set. Tests should check that Validate runs once per Dirty change after two loads, and does not run after close. They should also cover that a permission created with no parent is neither listed nor selected, and that Save with a null WriteableEntity does not throw and leaves IsSaving false.